The page setup form for spreadsheets still declares several fields that nothing appears to use. These are the main panel, the OK and Cancel buttons, a picture box, the `_printInfo` print settings object, and private header and footer text strings. They clutter the class, widen what assembly code can reach through Friend access, and mislead readers about how the form works. They should go without changing the form's behaviour.

The form's partial class declares `mainPanel`, `cancelButton`, `okButton` and `pictureBox1` as Friend WithEvents controls. Alongside them are a Friend `_printInfo` of type FarPoint.Win.Spread.PrintInfo and two private strings, `_headerText` and `_footerText`. The doc comment on `_printInfo` points out that any code in the assembly can read or replace it, which only matters if something does. I am treating these as dead declarations, the same kind of cleanup going through the plot and chart forms. The risk is that the designer code wires one of them up, a Handles clause names one, or another class touches `_printInfo` through its Friend access. Any of those would break the build, so I still need to search the project for each name before deleting.

Removing the declarations is better than marking them obsolete or making them Private. Keeping fields nobody reads just preserves the confusion. I will leave the other labels, radio buttons and heading underlines alone, along with the Boolean field whose comment says nothing shown sets it, because I have not confirmed they are unused. Once they are gone, the check is a clean build with no unresolved references. A manual pass should open the page setup dialog and confirm that layout, the scale/fit-to options and printing of gridlines behave as before. If the dialog has tests, they should show it still opens and applies settings unchanged.